The ability icons on a player's details circle never show whether his side can afford each ability right now, because the update hook does nothing. Each icon should look bright when the team's power covers that ability's cost and dimmed when it does not, so players can tell at a glance.

Right now UpdateCircleIcons in PlayerDetailsCircleController is an empty stub with only a placeholder comment, so the AbilityIcon slots on the circle keep whatever look they were given at setup. For each ability slot I need the ability's cost, and I'll take it from configData.configPowerCards, looking up the card by the id in player.playerSetup.abilities and reading powerCardCost[0]. I compare that with player.team.power and set the icon Image's alpha: 1 when power is at least the cost, 0.4 otherwise. The stub's comment also talks about uses left, but I'm keeping this to cost only. The ability buttons and the card recharge fill are getting their own logic in this same pass.

I loop over the abilities array and use the Part helper with "AbilityIcon" + slot. That assumes the prefab has one icon per ability slot, which probably holds but still needs a look. The boundary to test is power exactly equal to the cost, which must count as bright. One case should be below the cost and show 0.4 alpha. One should be above and show full alpha.